In the AStore view, checking a content toggle button hides it. When a different button is checked next, or the same one is unchecked, the earlier button stays invisible, so users can no longer see or reach it. Hidden toggles should reappear once they are no longer the checked one.

When a content toggle button is checked, the handler sets its Visibility to Hidden, unchecks the previously checked `_previewToggleButton`, and checks the current one. Nothing ever sets Visibility back, though. Once a button is hidden, checking another button unchecks it but leaves it Hidden. The unchecked branch clears IsChecked but also leaves the button Hidden. Over time the buttons vanish one by one.

The fix belongs in the two places where a button stops being the active one. In the checked branch, I make the previous button Visible again, but only when it differs from `contentToggleButton`. Otherwise I would undo the Hidden that was just set on the current button. In the else branch, I set `contentToggleButton` back to Visible before clearing IsChecked. I only touch Visibility and leave the existing IsChecked and `_preItemToggleButton` handling as it is.

A test should check two things. First, after checking A and then B, A is Visible and B is Hidden. Second, re-checking the same button keeps it Hidden, and unchecking it restores it to Visible.